The wrappers in Module1 that turn native change-callback data into its managed HPMSdk form do not build. Many of them, covering resource custom settings, the SDK-internal-data changes, workflow and reports changes, authentication and communication-channel events, view presets, task comment and history changes, the right-click menu selection and all the dashboard chart and page events, forward to helpers that nothing in the project defines. The reference-count release import beside them also carries attributes that probably stop it from binding. I want every one of these callbacks to convert properly, so SDK clients receive complete, correct data.

Each cv* method in this part of Module1 is a thin wrapper. It takes a native HPMChangeCallbackData_* pointer, a ref to the matching HPMSdk managed struct and a CManagedConvertContext pointer, and hands all three to a converter. The converters it names now are short, unclear identifiers: bxr through bxx, bvo, buy, buz, bvb, bux, bwb through bwd, bti through btn, btt through bty, bvs, bvt, bvw, bvx, bwf, bwh, bwi, byc through byn and byq. As far as I can tell, no part of the partial class holds a definition for any of them, so these wrappers cannot compile. A callback of any of these kinds would never be converted.

Other parts of Module1 have the same problem, and there the calls are being pointed at real converters. I want this file to follow the same split rather than add another layer of short aliases. Resource lock-flag and language, authentication, communication-channel, document-attachment-limit and view-preset events go to the matching HPMSdk.Module.MRD…NativeToManaged function. The other files already route the global statistics, server name and resource create, delete and properties changes there. Workflow status stats, new workflow version, the pipeline workflow update, global reports and custom statistics settings go to the overloaded HPMSdk.HPMChangeCallbackDataConverter.Convert. Task, comment, history, right-click and dashboard events go to descriptively named Convert* methods inside Module1, such as ConvertTaskCreateUnified, ConvertTaskEditComment and ConvertDashboardChartCreate. Those Module1 converters probably live in the new part of the class that holds the leaf converters, which reads the x86 layout by raw offset. I still need to check that every name I call exists there with exactly this pointer, ref and context signature.

Keeping the call shape as it is, with &*_From, ref _To and &*_Context, leaves each wrapper's contract untouched, so its callers need no edits. For the calls to HPMChangeCallbackDataConverter.Convert, overload resolution depends entirely on the native pointer type. Each native struct is a distinct type, so each call should bind to the right overload. If an overload is missing, though, the call will not fail quietly. It will fail to compile or pick nothing, so I need to confirm there is one overload for each of the five types.

Separately, the czn import that releases a std.tr1._Ref_count_base carries MethodImplOptions.PreserveSig together with MethodImplOptions.Unmanaged. A DllImport method is already a platform-invoke stub. Adding the unmanaged implementation flag to it probably makes the runtime reject the method when the type loads, rather than merely being redundant. I will keep PreserveSig and SuppressUnmanagedCodeSecurity and drop Unmanaged. The library name and the signature stay as they are.

Each wrapper is its own edit, so the main risk is a mismatch: pairing a native type with the converter for a neighbouring event. For example, ResourceLockFlagsChange must stay next to AuthenticationResolveCredentialsResponse without swapping targets, and TaskChangeIdealDaysHistory must not trade with TaskChangePointsHistory. In every case I am matching the converter name to the struct name in the wrapper's signature. The methods between these hunks, such as cwb through cwd and cwt, already call something, and I am leaving them alone.

For tests, the build succeeding is the first check, because any unresolved converter name shows up there. Beyond that, a test should build a native buffer for a few representative kinds from each group, fill it in the x86 layout, run the cv* wrapper and compare the managed fields. The kinds I would pick are a dashboard page layout change, a task comment edit, a communication-channel packet, a workflow status stats change and a resource lock-flags change. One more test should call czn through a loaded Module1, to show that the import binds and the type loads.